Operater subclasses have no way to control how a step runs once it has started. Some gathering jobs, such as collecting one category after another, need the same step executed again and again until the operater decides it is done. Others need to stop a step partway through and skip its remaining operates. Today every step runs its operate list exactly once. Subclasses also have no simple way to get the document of the frame (or main page) the current operate works in. The base operater should support finishing a step early, repeating a step, and looking up the current document.

Right now ExcStep sets CurStep and navigates to the target if there is one. The target is the url passed in, or step.Url if none is given. ExcStep then runs ExcOperates over step.ListOperate, adds the gather row, and recurses into ChildSteps. ExcOperates stops only when inOperate is cleared. A subclass cannot say "I've finished this step" or "run this step again", so paging through categories has to be squeezed into one pass or copied across several steps.

I'll add two private flags, stepFinish and stepRepeat, and set them from protected methods. FireNeedSetStepFinishEvent sets stepFinish, and FireNeedSetStepOrdinaryEvent sets stepRepeat. ExcStep wraps navigate, ExcOperates and AddGatherRow in a do/while loop. Both flags are reset at the top of each pass. The loop repeats while stepRepeat is set, stepFinish is not, and inOperate is still true. Repeating therefore has to be asked for again on every pass, which keeps a forgotten flag from looping forever. Checking inOperate lets a stop from outside end the loop. ExcOperates also returns false once stepFinish is set, so the rest of the list is skipped. I keep this in flags on the operater instead of changing ExcOperates' return value, because the request comes from deep inside operate handlers.

There are edge cases. The target is worked out once, outside the loop, so every repeat navigates to the same url again. A finished step still calls AddGatherRow for that pass and still goes on to its child steps. GetHtmlDocument returns null when WB is missing and otherwise looks the document up through GetMyDocumentByUrlSafe, using CurOpe's FrameUrl or null. Tests should check that a step runs exactly once unless a repeat is requested. A repeat should run the step again, and a finish request in the same pass should win over the repeat. Operates after a finish should not run, and clearing inOperate should stop the loop.